The form still refers to the FormsManager namespace, including for its FR group box. That code now lives in namespace A, so the form no longer builds. It should resolve FR through the new namespace, without the name BLM becoming ambiguous.

Right now the form imports FormsManager and names FormsManager.FR in full, both for the groupBox1 field and where InitializeComponent creates it. With that namespace gone, those references no longer compile. I plan to import A instead and use the short name FR. Keeping a fully qualified A.FR would also work, but it is noisier and probably just as fragile.

The tricky part is that A appears to contain something named BLM (other files alias global::A.BLM), and this file is itself in namespace BLM. So a bare BLM could resolve in a surprising way. I'll add an alias inside the namespace, BLMLangid = A.BLM, so the type can be reached by an unambiguous name. Other designer files that use FR probably need the same edit, and that still needs a look. The real check is that the project builds and the form still shows its group box.